The dice customisation screen and nearby UI code are hard to read because many arithmetic expressions carry explicit float casts that add nothing. Examples are the grid placement of spare dice and the sprite origins for dice badges. The same pattern runs through several UI and hero files. I want these expressions reduced to their plain form so the layout and scaling maths is easier to follow and review. Every computed position, scale, origin and XP value must stay exactly as it is today. This is a readability cleanup with no visible change in game.

Today the spare-dice setup calls GetGridLocation with `(float)column` for both the hero path and the pet-monster path. Inside GetGridLocation, the Y component is built as `firstRowY + rowSpacing * (float)YRow`. The two Draw calls for the locked-with-plans-in-shop and plans-purchased badges build their origins with `(float)PlansInShopRect.Width * 0.5f` and `(float)(PlansPurchasedRect.Width - 1) * 0.5f`. None of these casts changes the result. The expressions read like someone made sure of every conversion by hand, and that hides the actual layout arithmetic.

The casts are redundant because C# already promotes the int operand whenever the other operand is a float. In GetGridLocation, `columnSpacing` and `rowSpacing` are local float values, 110f and 130f. So `rowSpacing * YRow` is a float multiply whether or not YRow is cast. At the call sites, `column` goes into a parameter that is multiplied by `columnSpacing`. The existing explicit cast suggests that parameter is a float, so passing the int relies on the implicit int-to-float conversion. In the badge origins, multiplying by the literal `0.5f` forces float arithmetic. For the plans-purchased origin, `Width - 1` is still computed in int first and then promoted, exactly as before.

Cast removal has one real hazard, and I check each site for it: dropping a cast where both operands are integers turns float division or multiplication into integer arithmetic and silently truncates. In this file every site I touch has a float on the other side, so the results match. The companion edits in the other files need the same check, operand by operand. The clearest case is `XMult = Game1.ReferenceScreenRes.X / DrawRect.Width`. It stays float division only if ReferenceScreenRes.X is a float, and I probably need to confirm its declared type before trusting that line. The same goes for `boxSize / DrawRect.Width`, where boxSize is a float local so it is fine. In the XP calculation, evaluation runs left to right starting from `staminaModifier`, so the int XP value is promoted before the multiply. In `(int)(GameBalanceStats.XPForFinishingALevel * GameBalanceStats.PVP_XPMultiplier)`, the multiplier's type still needs a look.

I am not rewriting the code more broadly. I could introduce locals for the repeated `vLocation + DiceSelectOffsetManager.Offset + VerticalDiceopediaOffset` sum, or tidy the Height halves that still carry an outer `(float)(...)`. Those are separate cleanups, though, and folding them in would make this change harder to review as purely behaviour-preserving. The Height expressions already produce a float from `* 0.5f`, so leaving their wrappers alone is harmless and keeps this step small.

I also leave the overload question alone. If a method taking float and another taking int both existed for GetGridLocation or Draw, removing the cast could pick a different overload. My understanding is that GetGridLocation has a single signature, but I will confirm it with the compiler before finishing. The Vector2 constructor calls take floats, so an int-times-float argument binds the same way.

A test should pin GetGridLocation's output for a few column and row pairs, including column zero and a later row. It should assert X equals half the reference width plus 110 times the column and Y equals 192 plus 130 times the row. For the badges, it should check that the origins equal half the rect width, and half of width minus one for the purchased rect, with an odd width so that any truncation would show. A screenshot comparison of the dice customisation screen before and after should be pixel-identical.